The package catalog verifier repeats its safety limits as bare literals: 4096 entries, 536870912 bytes (512 MiB) per file, 240 characters per path and 32 path segments. The payload enumeration and catalog parsing must agree on these limits, but today the agreement holds only because the same numbers were typed in several places, and comments restate them. I want every limit in this verifier taken from the project's single update-package policy. Then a future change to a limit applies everywhere at once, and a parsed catalog can never drift out of step with what a real tree may contain.

Right now `PackageCatalogVerifier` hard-codes its limits. When it parses the catalog's file array, it throws once `files.Count >= 4096`. It rejects a `size` above `536870912L`. In the payload enumeration it rejects any file whose `FileInfo.Length` exceeds `536870912L`, and it rejects a final count above 4096. `ValidateCatalogPath` caps length at 240 and segment count at 32. The comments back these values up by restating them ("Same 4096-entry cap", "536870912 bytes is 512 MiB"). So any edit means touching code and prose in several spots.

The real requirement is that catalog parsing and payload enumeration stay identical. The comments say so outright: the entry cap matches "so any catalog that parses can also match a real tree." Duplicated literals only approximate that. The project already has an `UpdatePackagePolicy` that is the natural home for package limits. Since nothing else is changing alongside this, I expect it already exposes `MaxEntries`, `MaxSingleFileBytes`, `MaxPathLength` and `MaxPathDepth`. Before relying on them I still need to open it and confirm that the values are 4096, 536870912, 240 and 32 and that the types fit: `MaxSingleFileBytes` compared against a `long`, the others against `int` counts and lengths.

I could add private constants inside this class instead. That would remove the duplication locally but would create a second source of truth next to the policy type. Other parts of the updater probably enforce the same limits, so this class should read from the shared policy. I'm leaving the comparison operators exactly as they are. Parsing still throws on `>=` before adding an entry, which allows up to the cap. Enumeration throws on `> MaxEntries` or zero files. Size checks stay `size < 0 || size > ...`. Path checks keep `value.Length > ...` and `segments.Length > ...`. Only the right-hand values move.

I'll also rewrite the comments so they no longer quote numbers. A comment saying "4096" beside a named constant would go stale the moment the policy changes. The wording should describe the intent (the same cap and per-file limit as `EnumeratePayload`) and keep the remark that `TryGetInt64` rejects fractions and exponents that don't fit a long. The path-rule comment in `ValidateCatalogPath` still says "at most 240 characters". I should drop or soften that number as well, or accept that it documents the current policy value.

Edge cases to keep in mind: the boundary semantics must not shift, so a catalog with exactly the maximum entry count still parses and a file of exactly the maximum bytes is still accepted. If the policy values turn out to differ from the current literals, this becomes a behavior change rather than a refactor, and I'd want to know that before going ahead.

Tests should pin the boundaries against the policy constants rather than literals. A catalog with `MaxEntries` items parses, and one with one more fails with the "too many entries" message. A size of `MaxSingleFileBytes` passes and one byte more fails. A path of exactly `MaxPathLength` characters and `MaxPathDepth` segments passes, and one beyond either limit fails with the invalid-path error. A payload tree exceeding the entry cap fails enumeration.